The shared intercom field and item-type enums lack several names that other code and exchanged files still use for the same fields and types, such as the entry ID, the Norrolix ID, the sent-folder flag and the German Termin/Aufgabe/EMail types. Those names should resolve to the existing members, with no change to the existing numeric values.

Today InterComFields lists Function, OutlookEntryID, ItemTyp and the rest through NorrolixID and DeleteMailFromSentFolder. InterComTyp has only App = 1, Task = 2 and Mail = 3. Callers refer to the same concepts under other names, and some callers are being moved to the current names. I want the older or alternative names to exist as aliases that carry the same value, so the remaining callers keep working. I also want two new fields, Added_NorrolixEmail and UserProps, and an OUTLOOK = 0 item type. With OUTLOOK defined, a zero from Enum.Parse no longer lands on an undefined value.

I put each alias right after its target, or assign it explicitly, so the implicit numbering of the following members stays the same. ItemTyp should still follow OutlookEntryID, and DeleteMailFromSentFolder should still follow NorrolixID. The callers build XML keys with ToString(), and with duplicate values the name that ToString() returns for an aliased value is not guaranteed. A test should pin down the numeric values of the existing members. It should also check that the ToString() key for OutlookEntryID, NorrolixID, DeleteMailFromSentFolder and the aliased InterComTyp values is still the name the exchanged files expect. If it is not, that still needs a look.